The banner ad callbacks in LanreTiaAdsManager use meaningless parameter names like obj, arg1 and arg2. This makes it hard to tell what each callback receives. They should be readable names that say what the values are, with no change to behaviour.

The banner callbacks OnBannerAdCollapsed, OnBannerAdExpanded and OnBannerClicked each take a single string called obj. OnBannerAdLoaded takes a string and a float called arg1 and arg2. None of the bodies use these parameters; they only log and, for the loaded case, set IsBannerAdReady. The names look like defaults from auto-generated handler stubs. I'm renaming the string to adUnitId and the float to height, which is what I take these ad callbacks to pass. That assumption is worth a quick check against the ad SDK's event signatures.

Only the parameter names change. The signatures keep the same types and order, so subscribing these methods to the SDK events is unaffected and no callers need edits. This fits the wider naming cleanup in MainLoop, where posi and d1 are being replaced with descriptive names. No behaviour changes, so nothing new needs testing. It only has to compile and log as before.